Callers that work with the DMS protocol object classes think in terms of rooms, stacks and an object's index among its siblings. The classes only expose ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Code written against the room, stack and index vocabulary therefore doesn't compile or needs awkward translation. Every object class should accept those names and behave exactly as the existing members do, so this calling code works unchanged.

Each protocol object class has the same core surface. ID is a uint, forwarded in this file to _Channel.ID. LocationID is a CLocationID backed by _LocationID. SetLocationNodes(CIDNode[], bool addNode = true) is virtual. GetLocalObject(CLocationID) recurses into children. SetValue/GetValue take a location and a property id. Callers want ObjectIndex, RoomLocationID, StackLocationID, SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, SetRoomValue and GetRoomValue. Semantically these are the same operations: an index among siblings is the ID, and a room or stack address is just the LocationID.

I'll add thin, non-virtual forwarders right beside each original member and put no logic in them. That keeps the virtual members as the only extension points, so subclass overrides of SetLocationNodes, GetLocalObject or SetValue still take effect through the aliases. I'm not renaming the originals or making the aliases virtual, because either would break existing callers or split the override surface. Default parameters have to match: the stack forwarder also defaults addNode to true. The same block goes into every sibling class in the namespace so they stay uniform, and the other files need the identical edit. I should still check that no class already defines a member named GetObject or ObjectIndex with a different meaning, since that would clash.

Tests should pin down that setting ObjectIndex changes ID and the reverse. They should check that RoomLocationID and StackLocationID read and write the same LocationID. They should confirm that each lookup alias returns the same object as GetLocalObject for found and missing locations, and that SetRoomValue/GetRoomValue round-trip like SetValue/GetValue, including on an overriding subclass.